When a request on this PPOB screen fails with an API error, an HTTP error, a cancellation or any other exception, the loading overlay stays on screen and can block the user. Every failure path should dismiss the loading indicator and clear the busy state, so the user can retry or move on.

The method's error handling resets IsBusy = false in the ApiException, TaskCanceledException and HttpRequestException catches. None of them dismisses the UserDialogs loading overlay, probably shown earlier with UserDialogs.Instance.ShowLoading. The generic Exception catch does not even reset IsBusy. It only shows a "KESALAHAN" alert via _dialogService, so the page stays marked busy. Whatever path fails, the spinner likely keeps running over the popup or alert.

The fix is to call UserDialogs.Instance.HideLoading() in each catch and to add IsBusy = false to the generic catch. In the API and HTTP catches, both go before the popup stack is cleared, and in the generic catch before the alert. A finally block would cover every path at once. I keep the per-catch calls, though, because the overlay has to be gone before the awaited alerts and navigation, and I don't want to change where the success path hides it. I still need to check that the success path itself hides the loader. A test should force each exception type and assert that the loading is hidden and IsBusy is false.